In the Micro800 device details pages, several local variables have generic or misleading names that hide what they hold, like "list", "uPModulePresenters", "presev" and "currValue2". They should say what they hold, so the code reads clearly and matches naming across the pages, with no change in behaviour.

In GetPresenters, this page gathers the UP module presenters for Slot into a list named "list". It looks them up into a local named "uPModulePresenters", with an odd capitalised P. If the lookup returns null, the method returns an empty list instead of null. The logic is fine. The problem is only that the names do not say what they hold. One sibling page already uses "presenters" for the returned list. I am renaming "list" to "presenters" and the lookup result to "upModulePresenters", so this method reads the same as its near-twin in the other page.

This is a rename only. The null check, the foreach copy and the return type all stay the same. The same clean-up goes across the other pages (presev, topMap, itemPosition, currValue/currValue2). Each rename is local, so no callers change. No new test is needed, but the existing behaviour is worth keeping under test: a null lookup gives an empty, non-null list, and a non-null lookup gives every item in order.